The batch report only inserts a grey date row when the day of week differs from the previous record. Records exactly a week apart, with nothing in between, share a weekday, so the second date gets no header and its rows look like they belong to the earlier date. Every new calendar date should get its own date row.

In the loop over BatchDataTable rows, the code keeps an int weekday that starts at -1. It compares (int)dataTableTime.DayOfWeek against it to decide whether to add the full-width date cell and charge two record slots on the page. That works for consecutive days. It fails when the previous record and the next one fall on the same weekday in different weeks, for example Monday followed directly by the next Monday. The condition stays false, so no date row is added and the page slot accounting skips the two slots too.

The fix is to track the last date itself. I'll make it a nullable DateTime, prevDate, set to null. Null never equals a real date, so the first record still gets its header, just as the -1 sentinel did. I compare dataTableTime.Date, not the full timestamp, so records at different times on the same day don't trigger extra rows. A test should feed two records seven days apart and expect two date rows. It should also check that same-day records with different times produce only one.